In the switch that applies column scaling factors to config items, the three type branches use local variables named tmpData, tmpData2 and tmpData3. The names say nothing about which type each one holds. Anyone reading or changing the SINT, UINT and FLOAT cases has to look back at the cast to see what they are dealing with, and the numbered suffixes invite mix-ups when code is copied between branches. The locals should have names that state their type. Behaviour must not change: the same scaling should be applied to the same items.

Today the switch on myConfig.dataType casts myConfig to ConfigDataSInt32, ConfigDataUInt32 or ConfigDataFloat. It copies myTable.myGridColumnHeader[icol].scalingFactor onto the item. When the item is valid and that column factor is not 1, it divides val by the item's scalingFactor. The SINT branch first casts the factor to int before dividing. All three branches have the same shape. Only the cast type and that int conversion differ. The locals tmpData, tmpData2 and tmpData3 are numbered because C# case labels share one switch scope, so each branch needed a distinct name. Numbering was the lazy way to get that.

I want to rename them to sintData, uintData and floatData. These names match the case labels, so each branch reads on its own. I also considered wrapping each case body in braces so every branch could reuse a single name like data. That changes the block structure rather than just the names, and the names still would not show the type at a glance. A shared helper would remove the repetition, but the SINT int cast and the different val types make that a larger change than this cleanup calls for. So I'll keep the branches as they are and change only the identifiers.

Nothing else changes. The condition still tests valid and compares the column's scalingFactor against 1. The division stays in place, including the int cast in the signed case. These locals only live inside this switch, so no other part of the file should refer to them. It is still worth a quick search for any stray use of tmpData2 or tmpData3 nearby. Since sintData, uintData and floatData all sit in the same switch scope, I also need to check they don't collide with another local already declared in the enclosing method.

A test for this should pin down behaviour that stays the same. For each of SINT, UINT and FLOAT, a valid item in a column whose factor isn't 1 should end up with val divided by that factor and scalingFactor set from the header. An invalid item, or a factor of exactly 1, should leave val unchanged. If the project compiles and those cases give the same results as before, the rename is done.